In the Analog module's settings panel, the change-password dialog is opened with a database access service that is never set, so the dialog gets nothing it can use. The Pulse module's settings panel probably has the same gap. Changing a device password from these panels should work.

ChangePasswordExecute in the Analog SettingsComponentViewModel builds a ChangePasswordNotification from _modbusService and _sqliteAccessService. The constructor takes only IModbus, ILogger and INotificationService, and it never assigns _sqliteAccessService. The field therefore stays null, and a comment above the call already records this. The dialog most likely needs that service to look up users and their passwords, so opening it from this panel cannot work.

The fix is to take ISqliteAccessService as a constructor parameter and assign it next to the other services. I would not resolve it from a container inside the view model or build one locally; constructor injection matches how the existing services arrive and is easy to test. Once the field is assigned, the comment no longer holds and can go. The Pulse settings view model has the same constructor shape, so it gets the same parameter and assignment. Every caller or container registration that builds these view models also needs a look. A test should set up a fixture with a developer user who has a password, then construct the Analog panel with a real ISqliteAccessService and check that the change-password request carries a notification with a non-null service.